Several identifiers in the duel code are misspelled: "defailt", "Poin", "stillPlayin", "trigget", "Characater", "star" meaning start. The misspellings make the code harder to read and to search, and they invite new mistakes. Please correct the spellings without changing how anything behaves. In the animation handler, that means the cached default "Response" clip still gets restored as it does now.

In this class, Start applies the Victory and Crit overrides. It then caches the clip named "Response" from the override controller's animationClips into a private field spelled _defailtResponse. Later, when there is no response info for an action, the code restores that cached clip into _animatorClipOverrides["Response"], if it is not null, and reapplies the overrides. The only problem is the spelling. I will rename the field to _defaultResponse in its declaration, in the Start assignment and in the fallback branch. The null check and the override logic stay exactly as they are. The field is private and carries no serialization attribute, so the rename should not touch any asset data. I will still search the project quickly in case something refers to it by string.

The same cleanup covers the other files: the trail point name fields, the particle loop flag, the trigger-stay messages, SubscribeCharacterChanged and the start position used for movement. Three of those fields, the two trail point names and _triggerStayMessages, are [SerializeField] fields. Renaming them could drop the values already set in the inspector on prefabs or scenes, so that still needs a look. FormerlySerializedAs may be needed, or the assets may need to be re-saved. A check should confirm that the project compiles. It should also confirm that an action without response info still plays the cached default Response clip, and that the weapon trail start and end points still resolve.